The taxation panel and several other UI panels subscribe to bubbled events using bare numeric ids such as 20001, 20002, 10001, 11001, 1001 and 0x2712. Nothing ties these numbers to the item or sub-panel that raises them, so a reader cannot tell which event is meant. The ids also overlap between classes: 10001 means a fly-effect finish in one place and an emoji click in another. I want every subscribe and unsubscribe to refer to the event by the name the raising class gives it, with no change in behaviour.

In the taxation panel, each of the three TaxationItem instances gets listeners for 20001, which is routed to OnClickItemHandler, and 20002, which is routed to OnLessMoneyHandler. The shared flyEffect gets a listener for 10001 on every PlayEffect, and OnFlyFinish removes it. On teardown, the loop removes only the 20001 listener before each item is destroyed. The only link between a number and its meaning is a comment. The same literal appears elsewhere with other meanings: 10001 is the emoji click, the hero click, the city-cell jump and the purchase confirm. A typo or a renumbering in the raising class would fail silently, because the listener would simply never fire.

The fix is to have each call site name the constant that belongs to the class raising the event. Here that means TaxationItem.OnClickTaxation, TaxationItem.LessMenoy and FlyEffect.OnFlyFinish. In the other panels it means names such as EmojiSubPanel.EMOJI_CLICK, ChooseArmyItem.ArmyItemOnClick, HeadFrameCell.Select, CityItemCell.JumpTo and SetMainCity, ConquerShopLoopScrollItem.GETBUTTONCLICK, and the MenuLoopScrollItem and ChooseServerLoopScrollItem ids. I could declare local constants in each panel, but that would copy the numbers again and keep them separate from their source. The raising class owns the id, so that is where the reference should point. I still need to check that each of these constants exists and holds exactly the number now used: 20001, 20002, 10001, 10002, 11001, 1001, 0x7d1, 0x2711 and 0x2712. If one is missing, I have to add it on its class with that same value. The name LessMenoy is misspelled, but the call sites must match whatever the class declares.

There is one small hazard. The panel has its own private OnFlyFinish method, and the flyEffect constant is also called OnFlyFinish. Writing it fully as FlyEffect.OnFlyFinish keeps the constant separate from the handler passed beside it. Add and remove must use the same constant and the same handler. Otherwise a listener stays registered, and a reused cell or a replayed effect fires twice. Some comments still cite the raw numbers, such as "20001 is an option click" and "Only the 20001 listener is removed here". They should probably be reworded so they do not contradict the code. What each handler does, and which listeners are removed on destroy, stays as it is.

A test should confirm that clicking a taxation option still reaches OnClickItemHandler, and that a money shortage still reaches OnLessMoneyHandler. It should also show that a finished flight hides mEffect and removes the flyEffect listener. For the other panels, a quick check that each constant equals the old literal would catch any mismatch.